The gap-shift code for the sheet solid no longer builds against the current APIs. The shift-type enumeration now uses kernel-style member names (gsLength, gsAngle, gsSegmentRatio and the like), and the stream reader now hands enum values back through an output parameter. This class still uses the old member names and the old way of reading, as do several neighbouring sheet-metal classes. The shift value must keep converting between length, angle and ratio exactly as it does now, and saved documents must still load.

Today the gap class starts out with a shift type of ByValue. The ShiftValue getter maps the stored length to an angle for ByAngle (2π·length/contour), to a ratio for BySegment, and otherwise returns the rounded length. The setter does the inverse. The load routine reads the type with GetEnumerable(ref m_shiftType). The enum members have been renamed to kernel-style names, and the reader signature now takes the value as an out parameter. That is why this file breaks. The fix is a straight rename: ByValue becomes gsLength, ByAngle becomes gsAngle, BySegment becomes gsSegmentRatio, and the read switches from ref to out. The conversion arithmetic stays untouched.

I keep the rename mechanical and do not add a mapping layer between old and new names. The enum is the same type, so an extra layer would only duplicate it. The default probably keeps its meaning with gsLength, since the getter's fallback branch already treats the length as the plain value, but I want to confirm that no caller relied on the old first-member default. With out, the reader must assign the field even when it fails. That loses the previous value on a failed read, but the method returns e_Fail straight away, so nothing depends on it. The serialized integer values are what matter for old files, and I still need to check that the renamed members kept their numeric values.

The same renames ripple into the ruled-extrusion and ruled-line feature classes. There the switch onto MbRuledSolidValues.MbeGapShiftType, the segmentation-method mapping and the hresult names need the same treatment. A test should pin down a few things. ShiftValue should round-trip for each type: 25 on a contour of 100 is about 1.5708 under gsAngle, and 0.5 on a length of 80 gives 40 under gsSegmentRatio. The zero-contour case should return the length. Saving and loading should preserve the shift type.